When a CNAB account parameter changes and it had no earlier value, the event log records the previous value as "(sem briridor)". "Briridor" is not a word anyone recognises, so readers of the log cannot tell what the marker means. The same odd term is used for data-row variables elsewhere in the CNAB and invoicing code. The log should record a plain, meaningful Portuguese marker instead.

`Registrar` builds the event log entry as key/value pairs. When `sValor_Anterior` is null, it writes the constant `cntSem_Briridor`, whose value is "(sem briridor)". The point of the marker is to keep "no earlier row" distinct from an earlier empty string, and that distinction is still wanted. Only the wording is the problem. "Briridor" is an unclear term, and it also appears in DataRow variable names such as `objBriridor_Anterior` and `briridorParcela` and in a comment about a row's stored state. The natural word for all of these is "linha". So I rename the constant to `cntSem_Linha` with the value "(sem linha)" and update the XML doc that quotes the old text.

The same constant exists in another, parallel class, and it has to change in step so both write the same marker. I also rename the row variables in the CNAB type-switch lookup and in the invoicing `Pedido` loader. Those are purely cosmetic, and the logic around `Lado`, `Qtde_Catalogo` and `Linhas` is untouched. Log rows that already exist still hold "(sem briridor)". Any report or query that matches that literal probably needs a look, because new rows will differ. A test should check that a null previous value is logged as "(sem linha)" and that an empty string is still logged as empty.